The TorveDor test host keeps its own copy of the TCP send-and-read helper, which duplicates the OBDPassThruServer test host almost line for line. The two copies can drift apart, for example in receive timeout. TorveDor tests should talk to the dataserver through the same shared code path.

Right now the TorveDor test host's Send opens a TcpClient to 127.0.0.1 on its Port. It sets a 15000 ms receive timeout and writes each line with "\r\n". Then it reads lines until it has the requested count or the stream ends. The OBDPassThruServer test host does the same thing with a 20000 ms timeout. The real differences are which port is used and the receive timeout. I am making the OBDPassThruServer helper take a port so that TorveDor can call it with its own Port.

I am keeping Send's signature, so Ask and the other callers probably stay unchanged. One effect is that TorveDor's timeout becomes 20000 ms instead of 15000 ms, which should only make slow replies more forgiving. I also need to check that the TorveDor test project can reference the OBDPassThruServer test namespace. The using directives that only the old body needed should become unused and can go. The existing TorveDor tests that rely on Send and Ask should keep passing, and that confirms the shared path works.